In the flashcard screen, sometimes the wrong word is treated as the current card. This happens when one word's name starts with another's. Also, repeated success and error sounds can misbehave or leak audio resources. The correct card must be matched, and each feedback sound must play cleanly.

When a card is shown, the code splits the FlashList entry on '/' and looks up currentIndex in FlashListSub1 with StartsWith on the first part. If one entry is a prefix of another, say "car" and "carpet", FindIndex returns the first entry that starts with that text. That can be the longer word, so the answer check and scoring then point at the wrong item. Comparing for exact equality fixes this. The catch is that FlashListSub1 entries must hold exactly the bare word, with no suffix, or the index becomes -1. I still need to check how that list is built.

In PlaySuccess and PlayError, player.Reset() is called and then player is replaced by a new MediaPlayer.Create instance. Resetting an object we are about to throw away does not free its native resources, so each sound leaks a player. Calling Release() before reassigning is the right choice. This assumes player is non-null when these methods run. A test should cover prefix-overlapping words and many feedback sounds played in a row.